In the dialog fitting code under JalteTo.Intermec.Gui.Forms, the loop that wraps text into lines takes the current line into a local called `text2`. The name says nothing about what the variable holds. Every step of the wrapping, the measuring and the cutting reads from that variable, so the unclear name makes the word-wrap and character-cut logic harder to follow and review than it needs to be. The variable should get a name that says it is the line being fitted. The behaviour must stay exactly the same: line breaking, measured sizes and the resulting line items are all unchanged.

The loop runs while `linesStack` still has entries. Each pass peeks the top entry into `text2` and measures it with `TextSizeHint.GetHint` at the current font size. The height is added to `currentDialogHeight` before the overflow check. If the width exceeds `dialogMaxWidth`, the code searches backward with `LastIndexOf(' ', startIdx)` for a space that makes the prefix fit. When it finds one, the rest after that space replaces the top of the stack. When no space works, it shortens the text one character at a time, stopping when the text fits or the length reaches 1, and pushes the remaining tail back onto the stack. A line that already fits is popped and added whole as a `LineItem`. `text2` is read in all of these places, so it is the main thing a reader has to keep track of.

The cause is only naming. `text2` suggests there is a `text1` or some other text it relates to. In fact it is simply the current line taken from the stack. I'll rename it to `lineText`. That matches `linesStack` and sits clearly apart from `currentText`, which is the shortened candidate prefix. I considered `line` or `currentLine`. `currentLine` reads too much like `currentText`, and `line` would blur the difference between the string and the `LineItem`. I'm also deliberately not restructuring the loop, for example by pulling the split logic into helpers, because a plain rename should leave the behaviour identical and obviously so.

Every use has to move together. That means the peek, the first measurement, `startIdx`, the `LastIndexOf` search, both `Substring` calls in the space-break path, the length and the cut loop in the character path, the tail pushed back, and the `Text` of the line item added when the line fits. If one reference is missed, the build fails rather than the behaviour drifting quietly, which is reassuring. The same kind of cleanup is being done elsewhere in the project, such as `pf1`, `substr`, `sString`/`dString` and `nD` in the scale plugins, so this fits a consistent pass.

Tests need no new expectations. If there is coverage of the fitting routine, it should still produce the same `LineItems` texts and sizes. That includes a text that word-wraps, a single long word that is cut by characters, and a text that needs a smaller font size.